The UI test harness can't yet cover the modules that the main window's menus and toolbar open. Some of them show a modal window of rows, which blocks the UI thread because nothing answers it. Others hand a report file to the desktop's opener, and a test can't see what was opened. The sign-on steps that secure the menus only exist inside the session tests. Query results can only be read back as integers. I want tests for every module, run as a signed-on user, that can check what each one shows or opens.

Today the harness starts the UI thread, clears the registry key and puts the desktop stubs first on PATH. Its answering routine types DialogInput into a settings dialog and confirms it, and answers message boxes. It does nothing for a modal window of rows. When a menu item opens one with ShowDialog, the call never returns and the test hangs. The stubbed xdg-open also has nowhere agreed to record what it was asked to open, so a report handed to the desktop leaves nothing a test can check.

So the answering routine also needs to find the modal rows windows and close each one. Before closing, it runs an optional callback so a test can read the window's grid first. I match on the type name "RowsWindow" rather than the type itself, and only take forms that are Modal and Visible. I take a list of them before closing any, so closing doesn't disturb the loop over OpenForms. For the desktop, I create a temp file when the module loads and pass its path to the stub through an environment variable. That variable has to be set in Start, before the UI thread and any child process exist. GetTempFileName creates the file empty, so a test can count its lines before a click and read only the new ones afterwards. The callback is shared state, so the new module tests should clear it in Dispose.

The sign-on sequence is RefreshUserInformation, then setting HasJudiciIntegratedAccess from RetrieveProgramAuth("JIADEF"), then SecureMenus. It is private to SessionTests and works on that class's own Window. The module tests need exactly those steps, so I move the sequence into the shared module and have it take the window as a parameter. RtvPgmAutMethod then needs its OBVOTIX qualifier, probably because the shared module doesn't import that namespace. Every call in SessionTests changes to pass Window.

Scalar forces its result through CInt, which fails for any text column. Returning a string covers both counts and text. The BadgeTests count assertions then compare CStr(Count) against it, and I should check whether anything else calls Scalar. The tests should pin down four things. Clicking a menu item that opens a modal rows window returns, and the window's title and rows can be seen. A report handed to the desktop shows up as a new line in the log. The menus are secured as at sign-on. The existing count assertions still pass as strings.